The managed IsEnabled getter on this wrapper always runs the native method it was bound to, never the one the object's actual class provides. When a native subclass overrides get_IsEnabled, callers get the base class's answer. The getter is meant to be overridable, so calling it through the wrapper should run the same override that native code would run. A Dispose wrapper elsewhere has the same problem.

Right now IsEnabled passes the cached NativeMethodInfoPtr_get_IsEnabled straight to il2cpp_runtime_invoke. That method info belongs to the declaring class, so the runtime invokes exactly that body and skips dispatch on the receiver. A native override in a derived class is never reached. The doc comment says as much: the getter is virtual on the managed side, but the native call is fixed. I want the receiver's own class to choose the implementation, so I'll resolve the method with il2cpp_object_get_virtual_method on the object pointer and hand the result to il2cpp_runtime_invoke. The Dispose wrapper gets the same treatment. The instance still goes through Il2CppObjectBaseToPtrNotNull, which already runs once before the invoke, so a null receiver still fails the way it does now.

Resolving per call costs a lookup each time. Caching would be wrong, though, because the resolved method depends on each object's class. The exception check and the unboxing of the bool return stay as they are. The doc comment needs updating as well. A test should call IsEnabled on an instance of a native subclass that overrides get_IsEnabled and check that the override's value comes back. It should also check that a plain base instance still gets the base result.